Building a device's system clock configuration from the database can fail with a null reference. This happens when the stored document has no SystemClock, or has one without an Ntp section. The same failure can occur on the path that deserializes a stored system clock object. Both paths should always return a usable SystemClock with an Ntp object, so NTP server data can still be attached and returned.

In BuildFromDatabase the code creates a SystemClock with an Ntp and then overwrites it with the result of the DocDB query, which ends in FirstOrDefault. If no device matches, that result is null. The query also uses "select c.SystemClock", which probably returns a wrapper object keyed by SystemClock rather than the clock itself. Deserializing that as SystemClock would give an object whose fields, including Ntp, are probably unset. Switching to "select value c.SystemClock" should return the embedded object directly. I'll fall back to a new SystemClock when the result is null and then make sure Ntp is non-null. The later code fills in servers, and it is likely to dereference Ntp.

The second path deserializes systemClockObject with JsonConvert. It only builds a default Ntp in the else branch, so stored JSON without an Ntp property leaves it null. Right after that, ServersCurrentKeyList is set on Ntp. I add the same null-coalescing assignment after the if/else. That is simpler than restructuring the branch, and it covers both outcomes.

Tests should cover three cases: no matching device, a device with a SystemClock but no Ntp, and stored JSON that lacks Ntp. In each case the result should have a non-null Ntp, and it should not throw.